The schema attribute only accepts a local file path: it reads the schema with a plain file read, so a schema published at a web address cannot be referenced. Absolute URIs should also work, with the schema content fetched from that location.

Right now the attribute constructor passes schemaUri straight to File.ReadAllText, so anything that is not a file path fails. The parameter is already called schemaUri, which suggests URIs were intended. My plan is to try parsing the value with Uri.TryCreate as absolute. If that succeeds, I fetch it with a WebClient's DownloadString inside a using block. Otherwise I keep the existing file read, so relative paths behave as before. WebClient avoids async plumbing, and an attribute constructor is synchronous anyway.

One edge case is a rooted Windows path like a drive-letter path. It probably parses as an absolute file URI and goes through WebClient, which likely still reads it, but I should check that. Download errors will surface during reflection, just as file errors do now. The comment notes the read happens on every retrieval, so remote fetches repeat each time. Tests should cover a relative path, an absolute file URI and an HTTP URI.